The example's replay loop looks up the "Marker" object after every input line, even though the result is only printed for "move" lines. That lookup is wasted on every other line. The loop should do the search only when a move is being reported, and its output should stay exactly the same.

Right now the loop splits each line and passes the action word and two coordinates to Mouse. It then always calls GameObject.Find("Marker"), whatever the word is. The result is only used by the Console.WriteLine that runs when word[0] is "move". For "up" and any other action the search runs and its result is thrown away. A name-based lookup probably walks the object collection, so this costs something on every line for nothing.

I want to move the Find call inside a block guarded by word[0] == "move", so the lookup and the print share one condition. Caching the marker outside the loop is not an option, because the marker can be hidden or recreated between lines and the output reports exactly that. The null case must still print "marker hidden". A test should check that the move and up output lines are the same as before.